Reading the simulated clock from the building device and waiting for a given simulated time are both locked inside the OfficeHours test fixture. Other emulator-driven tests cannot use them, and the wait only compares the hour. The emulator should expose the simulated clock and a wait for a full date and time, so any test can synchronise on simulated time.

Today OfficeHours builds its own BacnetClient on port 0xBAC0 and starts it in its constructor. Its Now() reads PROP_PRESENT_VALUE of DATETIME_VALUE 0 on device 100000 and joins the date of the first value with the time of day of the second. Its WaitUntil(int hour) polls until Now().Hour >= hour, with a 60-second limit. Comparing only the hour ignores the date, and the clock logic belongs to the fixture rather than to the simulator it describes. I am moving it into Emulator, which already holds Addresses and the static Wait helper. WaitUntil will take a full DateTime and compare the whole value, with a 120-second limit and the target time as the label.

Outside a test fixture, Assert.True is out of place, so a failed read will throw an IOException saying the building device does not answer. I create the client lazily on the first Now() call, so emulators that never read the clock never bind the port. Whether Dispose should also shut the client down still needs a look. OfficeHours and its tests must call Emulator.Now and Emulator.WaitUntil instead. The existing test should still confirm that the date is 2026-07-15 and the hour is between 10 and 18 after the 10:00 wait.